Across the inventory audit views, Font Awesome glyphs are written as raw escape codes such as "\uF142" for the options ellipsis. These codes are opaque and easy to mistype. Each icon should be named in a way that tells a reader what it shows, so the views are easier to read and keep consistent.

Here, the options button in each row of InventoryListView sets its Text to "\uF142". That is the Font Awesome vertical ellipsis, but nothing in the code says so. The same code turns up in ActiveAuditListView, InventoryDetailView, CasingSummaryListView and FinishedGoodsListView. Other inventory audit views hard-code similar ones: "\uF06A" for a warning icon, "\uF00D" for close, "\uF05A" for info and "\uF141" for the page action button. I want a single source of named glyphs in Retread.Mobile.Resources.Fonts, with this view referencing VERTICAL_ELLIPSIS through a new using directive.

I could add a private constant in each view. That would still spread the code points across many files. A shared class can be reused from all of them and checked in one place. The constant has to hold exactly "\uF142". Otherwise the button looks different, because its font still comes from ListItemEllipsisButtonStyle, which this change leaves alone. Any check should confirm that each named constant equals the escape code it replaces. The views not covered here probably still need a look for leftover raw codes.